The GSTR-4 offline export has a few rules with no tests guarding them. A composition taxpayer's voucher should be counted among the B2B invoices. An invoice stored with the type "Bill of supply" should be written out as EXPWT. When the CDNR sheet is built from sales credit/debit notes, the GSTIN cache should be asked about the note's own GSTIN and never about a null one. Building that sheet with no cache at all should simply work. I want these behaviours pinned by tests so a later refactor can't quietly break the GSTR-4 return.

The GSTR-4 logic lives in DradeVel.IXVEBEX.GSTR4OfflineW. A B2BB2CEXPInvoices record goes through UpdateB2BB2CEXPInvoices before GenerateStaticsForResultB2B produces the totals, including TotB2BInvoices. B2B_Invoices rows go through UpdateB2B_B2BCInvoicesForExcel, which maps the stored inv_typ to the code written to the sheet. GenerateExcelCDNR takes the notes plus an IGSTGSTINCache and, for sales notes, probably calls InwardGSTINTypeImport on each party GSTIN. None of these rules has a test today, so I'm adding tests rather than changing the production code. The nearby tests in this file already exercise related paths, such as the CDNUR invoice number and the quarter dates.

For the composition case I build one voucher with TypeofTaxpayers set to VoucherTypeTaxPayers.Composition and a GSTIN. I run it through the update step first, because the totals probably rely on fields that step sets. Then I assert the B2B count is 1. For the invoice type I check the exact stored text "Bill of supply" with flag "N" and expect "EXPWT". The VType numbers 3330 and 1793 are the voucher types the nearby tests use. Their meaning is unclear, so I only copy them.

For the cache I could reach for a mocking library. A small private recorder class implementing IGSTGSTINCache is simpler and adds no dependency. It only needs InwardGSTINTypeImport, which records the argument and returns a completed Task with 0. The sales note needs enough fields filled that the row is really produced: Document "CN-Sales", GSTIN, the original invoice number and date, a reason, rate, values, and iStatus 1. Otherwise the cache call might be skipped for reasons that have nothing to do with the rule.

The tests should pin down four things. The note's GSTIN reaches the cache. No null GSTIN is ever passed to it, since a wrong property or an unset field would show up as null. Calling GenerateExcelCDNR with a null cache completes without an exception, so that call carries no assertion of its own. And the composition and bill-of-supply rules hold as described above. If any of these fails, I'll look at GSTR4OfflineW itself rather than bend the test to fit.